When a tracking target is found or lost, the camera-move effect stops every running tween in the app. Unrelated animations, such as a marker-found cue or a recording indicator blink, get cut off. Only that effect's own animation should be interrupted, leaving other animations untouched.

On tracking found and tracking lost, when useMagnetAndZoom is set, the handler calls DOTween.KillAll before moving _objectEffect. The comment already admits this stops every DOTween tween in the app, not just this effect's. The intent is only to keep an unfinished camera move from fighting the return move. Any tween running elsewhere at that moment is killed as a side effect. That probably includes a marker-found indicator fade, or a blinking recording indicator during capture. The fix is to scope the kill to the object being tweened by calling DOKill on _objectEffect.transform. The camera moves are presumably transform tweens, so the kill covers them. If any tween on this effect targets something other than its transform, that still needs a check.

The screenshot controller has the same KillAll habit. Pressing Photo would otherwise still stop the recording blink. So it should kill only tweens on fadeImage and label. Tests should pin down three things. After tracking is found and one second passes, the effect lands at local zero under its target, and MarkerFound is inactive, so its hiding tween was not killed. Taking a photo while recording leaves the indicator's alpha still changing.